The 3D viewer test that starts the viewer on a DEM with draped layers and a 3D point checks that the terrain shows in a colour different from the sky. It does this by sampling a fixed spot in the frame, halfway across and two thirds down. Whether the ground is actually there depends on where the camera ends up, so the check can sample sky or something else and fail or pass by accident. The check should sample the pixel where the view really draws a known ground location. The test's summary should describe this.

Right now the test waits for the 3D frames to load the terrain tiles. It then reads back the render target with `SaveRenderTargetToBitmap` and compares the pixel at `(Width/2, Height*2/3)` with the sky pixel at `(2, 2)`. It requires their summed RGB difference to be more than 60. That fixed screen position assumes the camera framing puts terrain under the lower-middle of the image. Nothing in the test guarantees that, so the assertion tests a camera assumption rather than terrain rendering.

My plan is to pick a world point on the DEM, (500120, 5000120). I get its ground height from the session with `TryGetApproxHeightGround`, and I assert that the call succeeds so a missing height fails loudly instead of silently sampling garbage. I convert the point to local coordinates with `session.Transform.getLocalFromWorld` relative to `view.vOrigin`, then turn that into a screen position with `view.Project`, and sample that pixel. This ties the sample to geometry the view actually draws, whatever the camera pose. I could search the frame for any non-sky pixel, but that would also pass on the point symbol or a draped polygon edge, so it checks less. Projecting a known ground point is more direct.

There are edge cases. The projected point could land outside the frame or behind the camera. Casting to int would then throw in `GetPixel` or give a wrong reading. I expect the centre-ish point to be in view, and if it isn't, an exception is an acceptable failure. The summary and inline comment need rewording so they name the sampled location. The summary also stops mentioning the point's symbol resource. The screenshot saving and the sky sample stay as they are.